In UI_MapGo, the handler that maps server drop messages to a DropItem compares the incoming id against raw numbers (108, 109, 104, 102, 103, 106, 68). Nobody can tell which code means which drop, and the values can silently drift from the protocol's message-type definitions. The checks should read against the named message types while mapping exactly as they do today.

Today the handler decodes a Msg_Int2 and walks an if/else chain. 108 sets e_monster, 109 e_ap, 104 e_card, 102 e_exp, 103 e_money, 106 e_player, and 68 (commented as AP not enough) e_ap_empty. Anything else falls through to the final else, which per the comment leaves e_none so GoOver shows nothing for that step. The numbers are magic: a reader has to know the protocol to follow it, and if the server's codes are renumbered in the MsgType definitions this chain won't follow. I'll compare against (int)MsgType.Drop_Monster, Drop_AP, Drop_Card, Drop_Exp, Drop_Money, Drop_Player and ID_Ap_Empty. The id field is an int, so the cast keeps the comparisons as they are now.

I'm keeping the if/else chain rather than turning it into a switch. The chain is fine as it stands, and though the (int)MsgType casts are constants that could serve as case labels, this smaller edit is cleaner. The key risk is that each enum member must actually carry the value it replaces. I still need to check MsgType for Drop_Monster equal to 108 and ID_Ap_Empty equal to 68, and likewise for the rest. A test should feed each of these ids plus an unknown one and assert the resulting nowDrop, with the fallback still giving e_none. This matches the similar cleanups elsewhere, such as MoveType.e_none in UI_Broadcast.